In the level setup, the wall-placement loop tracks two counters: a flat grid cell index and a position in the wall-brick array. The second is called `index2`, which is easy to confuse with the first. Rename it so its purpose is clear, with no change in behaviour.

The loop that places walls uses `index` for the flat cell in `m_lvlMatrix` and `index2` for the next free slot in `m_entityBlocks`. That array is sized to `m_numBlocks`, and the comment says blockDie scans exactly that many entries. Each brick's name is "wall_" plus the cell index, not the slot index. With two names this alike, it is easy to mix them up, for example by writing `m_entityBlocks[index]`. That would go out of range or leave gaps that blockDie would then walk over.

I'll rename `index2` to `blockIndex` and leave `index` alone, since it feeds the name string that blockDie relies on. A rename is enough here. The counter still starts at 0, goes up once per placed wall alongside `numWalls--`, and so never goes past `m_numBlocks`. The variable is local to this block, so nothing else needs to change. No new test is needed; existing level generation and block removal should behave exactly as before.